The record-parsing code for the seed-monitor data casts values that already have the right type. Examples are (byte) on reader.ReadByte() results and (int) on DownForceMargin when it is summed. These casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

In the RUM record parser, AccelerationX, AccelerationY and CommErrPct are set from reader.ReadByte() wrapped in a (byte) cast. ReadByte already returns a byte, so the cast does nothing. In the margin-averaging loop, DownForceMargin gets an (int) cast before it is added into marginAvg. The same pattern shows up nearby: (int) on rumData.Row when indexing the zero and calibration arrays, (SeedVariety) on a value that is already a SeedVariety, and (double) on AveDownForce inside a sensor delegate.

I am dropping these casts rather than changing any field types, because the goal is to make intent clear, not to change it. The one place that needs care is the margin sum. The cast can only be dropped with no effect if DownForceMargin already converts implicitly to marginAvg's type. That probably means it is already int or a narrower integer type, and I still need to confirm it. If it were a floating type, the (int) cast would be doing truncation, and removing it would either stop the code compiling or change the result. A test should check that parsing a known record gives the same acceleration, CommErrPct, clamped DownForce and average margin values as before.